The customer due-date report breaks when the chosen account has no movements on one side, or on both. Summing the delay, weight and amount columns over an empty result gives a null value instead of a number, so the report fails when it should show zeros. Searching any account, including one with no records, should fill the summary labels with zero totals and a zero average due date, with no error.

The search routine loads two tables, DTB and DTA, through eyazdll4.SQL_TABLO. For each one it takes DataTable.Compute("Sum(...)", "") over Gecikme, Agirlik and a_mebla and assigns the result straight to Gecikmet1, Agirlik1 and Toplam1 or Toplam2. When the table has no rows, Compute returns DBNull and not 0. The implicit conversion of DBNull to a numeric variable throws, so control never reaches the existing "If Toplam1 = 0" guard, which sets OrtalamaVadet to 0 to avoid dividing by zero. That guard was written for exactly this case, but it is out of reach for an empty side.

I want one small private shared helper that runs the Compute, checks IsDBNull, and returns 0 in that case or CDbl of the value otherwise. It replaces all six sums. Putting an If(IsDBNull) around each call would repeat the same expression six times. Checking Rows.Count first would not cover a column whose rows are all null, and the helper handles both. Once the totals are 0, the zero-total branches run as intended. Since B_YAZDIR reads the labels back, printing an empty search should then work as well. A test should open the report for an account with no vade records on one or both sides, run the search, and check that it completes with zero totals and zero averages. It should also check that an account with data gives the same sums it gave before.